When a test session announces a token for the host or master-client player, it crashes if the local player has no capability token yet, or has one with no "|" scope separator. Receiving events already copes with both cases by treating the scope as empty. Announcing should behave the same way, so tests can build sessions without first seeding a well-formed local token. The scope announced to other players and the scope sent with received events must come from the same rule, so the two can never drift apart.

Today `Announce` reads the local player's `Capability` custom property, casts it to string, and slices it with `own[..own.LastIndexOf('|')]`. If the property is missing, `own` is null and the slice throws a null reference. If the token has no "|", `LastIndexOf` returns -1 and the range end is negative, so the slice throws as well. `Receive` repeats the same lookup, but it guards both cases: it falls back to "" for null and uses "" as the scope when there is no separator. So the two paths get the scope in different ways, and only one of them is defensive.

I don't want to patch `Announce` with its own copy of the guard. I'd rather pull the lookup into two small static properties: one for the local token, which is never null, and one for the scope, which is everything before the last "|" or "" when there is none. `Announce` and `Receive` then both use them. With no scope, an announced token becomes "|" plus a fresh GUID, which still has the scope-then-GUID shape. A token with several separators keeps everything before the last one, as before. Since `Capability` is already read from the static `Announce`, the properties can be static.

While I'm in the file, the enemy spawn helper computes `1001 + Enemies.Count` twice, once for the `PhotonView` id and once for the dictionary key. Both happen before anything is inserted, so they already agree. Putting the value in one local just makes that plain, and behaviour does not change. A test should check three things. A session that announces with no local token, or with a token that has no separator, does not throw. The announced token starts with the local scope followed by "|". The scope in the event data that `Receive` builds matches that same prefix.